The text tool has several faults. When the scene opens, no system fonts are loaded and no default text appears, so the user starts with empty font choices. When editing ends, the size control jumps to the last letter's size, and that jump resizes the whole text. Inserting a letter in the middle leaves the letters after it with stale IDs, so later selections and edits can hit the wrong letter. Deleting a letter removes only one of its two copies, so the canvas copy stays on screen. Each letter should keep one consistent identity in both views, and simply looking at the text should never change it.

Right now `Start` in `TextToolHolder` is empty. `LoadSystemFonts` exists, but nothing calls it at startup, and the default text is never created. I want `Start` to load the fonts first and then build the defaults by passing `this` to `TextToolDefault`. The order matters because the first default letter takes the first font, so that font list has to be filled before the defaults are made. Reversing the two calls would give the first letter no font to take.

When editing ends and there are letters, the code shows the last letter's font in `FontDropdown` and sets `TextFontSizeInput.value` to match that letter's size. Setting `value` fires `onValueChanged`, and the handler on it resizes the entire text. So a change meant only for display turns into an edit. `SelectText` already handles the same situation by muting the dropdown with `ActionsController.StopDropdownOnValueChangeActions` and restoring it with `StartDropdownOnValueChangeActions`. I'll wrap the size assignment in the same pair rather than invent a second approach, such as removing and re-adding listeners by hand. The font caption is set through `captionText.text`, which doesn't fire the event, so it can stay as it is.

Letter IDs are set once on creation (`teb.ID = pos`). Inserting at a middle position leaves every later letter with its old ID, and deletes shift indices the same way. `RebuildTextsPosition` already walks both `_textObjects` and `_canvasTextObjects` by index to assign rows, so it is the natural place to reset each `TextElementBehaviour.ID` to `i` in both lists. I'll also fix the stale comment at the insert site so it says the renumbering happens in `RebuildTextsPosition`. The renumbering assumes both lists have the same length.

`DeleteLetter` breaks that assumption today. It destroys and removes only the last entry of `_textObjects`, so the canvas copy stays visible and the two lists drift apart. I'll destroy and remove the last entry of `_canvasTextObjects` as well. Tests should check four things. After startup the font list is filled and the default text exists. Ending an edit leaves every letter's size unchanged. After a middle insert, and again after a delete, each letter's ID equals its index in both lists. Deleting a letter reduces both list counts by one and removes the visible canvas letter.